The generated schema classes are full of casts that do nothing, such as wrapping values in an `(object)` cast before passing them to `string.Concat` in `ToString` and node-building methods. They make the code harder to read and review, and they bury the casts that actually matter. I want these redundant casts gone from the schema type's `ToString`, its node list, and its nested choice class. The text each method produces must stay exactly the same.

Right now the schema class's `ToString` builds its parts array with `string.Concat((object)anyAttribute)`, `string.Concat((object)finalDefault)` and `string.Concat((object)blockDefault)`. The node for `anyAttribute` builds its `Value` the same way. That node is always added, even when null, because it is marked required with MinOccurs 1. The nested class's `ToString` does the same with `xs_schemaTop`. In each case the cast only forces the `object` overload, which turns null into "" and otherwise calls `ToString`. Dropping the cast is only a style cleanup if the compiler still picks that overload. The same tidying is going on in other generated files. For example, a cast is removed on one side of a delegate comparison while the other side stays `object`, so it remains a reference comparison.

The risk is overload resolution. If any of these fields has a static type that matches a more specific overload, the meaning changes silently. That includes an `IEnumerable<string>`, a `string[]`, an `object[]`, or a span-convertible type. Under `object[]` or `string[]`, for example, the elements would be concatenated instead of the value's own `ToString` being called. I still need to check the declared types of `anyAttribute`, `finalDefault`, `blockDefault` and `xs_schemaTop`. I probably expect class or enum-like types, for which `object` is the only applicable single-argument overload. If any field doesn't fit that, its cast stays.

I'm keeping `string.Concat` rather than switching to `?.ToString() ?? ""`, so that null handling stays identical and the edit stays small. A test should build a schema with `anyAttribute`, `finalDefault` and `blockDefault` both set and null, plus a nested entry with and without `xs_schemaTop`. It should check that `ToString` gives the same joined text as before and that null parts still drop out. It should also check that the `anyAttribute` node is still present with an empty `Value` when the field is null.